The themed HUD covers much of the interface, but several moments in a run still fall back to the stock look. These are the scrap-collected popup, the company desk sale, the end-of-round report, the loading screen between lobby and moon, and the death screen. Each should get a themed version fed by the game's own data: item name and value, sold items grouped with a buying-rate total, per-player report rows and quota progress, moon and status text, and cause of death. Each overlay must go away again when the stock moment ends, so players never see a stale panel.

The test suite already drives the mod through the real game loop. `Hairline` wraps each scenario, `EngineLoop.RunFrames` and `RunSeconds` advance time, and `Node` and `Text` read back the built hierarchy by path. The existing jobs stop at about thirty. None of them touch scrap pickup, the company counter, the ship-leave report, the level loading cover or death, because the mod has nothing themed for those moments yet. I am adding those five surfaces in the mod's other files, and the tests here need to pin their behaviour.

I want each overlay driven by the stock trigger, not by logic of my own. The scrap card should react to `Hud.itemsToBeDisplayed` plus `DisplayNewScrapFound`. The receipt should react to `DepositItemsDesk.delayedAcceptanceOfItems`, and the report to `ShipLeave`. The loading cover should mirror `Hud.loadingText`, and the death screen should follow `KillPlayer` and `ReviveDeadPlayers`. Rebuilding scrap detection or quota math inside the mod would drift from the game. Hooking the stock flow keeps timing and values honest, and it lets the tests call the real entry points.

A small `Scrap` helper builds a `GrabbableObject` with a `scrapValue` and an `Item` that has `isScrap`, a name and a `spawnPrefab`. The stock display paths probably need that prefab to render a model. For the card, the test finds the single active child under the scrap-collected host, because a pool of cards will exist. It checks the "X collected!" and "Value: $N" strings. Afterwards it deactivates every `ScrapItemBoxes` container so later jobs start clean.

The receipt is the interesting edge case. Two golden cups share one `itemProperties`, so the receipt should collapse them into one row reading "Golden cup (x2)" at $120. I plan to group by item definition. The Airhorn makes the pre-rate sum $150. The label shows the percent as `companyBuyingRate * 100` rounded. The value truncates `150 * rate` to an int, which matches how the game casts payouts. The test looks up the first row with non-empty name text rather than a fixed index, so empty pooled rows are tolerated. It destroys the desk and then runs ten seconds so the receipt can expire on its own.

For the report, the first row should carry the local player's username. The footer should contain "COLLECTED 0 / " followed by `TimeOfDay.Instance.profitQuota`, since no scrap was sold in that round. For loading, the cover must be active with the planet name and the same status text as the stock label within a few frames of `StartGame`. After a second and a half it must no longer be visible. Then `Land()` restores state. The death screen must show "Bludgeoning" and the player name, and after a revive it must not be visible.

For "not visible" I accept three outcomes in one assertion: the node is gone, it is inactive in the hierarchy, or its `CanvasGroup` alpha has reached zero. That way the implementation is free to destroy, disable or fade the overlay, and the tests still catch one that lingers. In the mod itself, the overlays that fade need a `CanvasGroup` on their root, because the assertion reads that component whenever the node is still active.